In the schema browser, a user-defined table type's datetime2 column is shown with the wrong number in its type. A column declared as datetime2(3) can show up as datetime2(7), because the length displayed comes from the column's size in bytes rather than its fractional-second digits. This needs to be right both on the table type's Columns tab and in the list of columns that make up the type's key, so the browser matches what the user actually declared. The behaviour also needs a regression test.

For a table type, the browser gets its column rows from a catalog query keyed on `c.object_id = (SELECT tt.type_table_object_id ...`, and gets the key's columns from a second query tied to `@UDTTIndexName` that returns `OrderInKey`. The Length value in those rows becomes the parenthesised part of the shown type. For datetime2, `c.max_length` is a byte count, 7 for a datetime2(3). The digits are in `c.scale`, which is what a query choosing `c.scale` over `c.max_length` for such types would return. I still need to check whether both table-type queries already make that choice, as the column-listing code elsewhere probably does, or whether the fix belongs in those query texts.

My plan is a test in the style of the existing `TestServer` ones, with answers that tell the two query shapes apart. If the SQL sent contains `THEN c\.scale ELSE c\.max_length` followed by the table-type column filter, the mock answers with Length 3. If the SQL has only the plain filter, it answers 7. The key-column answer is split the same way. Order matters: the scale-aware patterns have to come before the looser ones so the first match wins. I reuse `TableTypeKind`, `TableTypeColumns` and `Answers`, and add a unique-constraint answer naming a primary key so the key tab has content. The `Placed` row uses `sys.datetime2` with precision 23 and scale 3, and the same row template is filled in with either length.

The test opens `UDDT/Sales/Lines//ops` and looks at the Columns tab (index 3) and the key-columns tab (index 5). On each it asserts that the cells after `Placed` read `datetime2(3)`. If a query falls back to byte length, the tab shows `datetime2(7)` and the test fails. So the test fixes both places separately instead of relying on one shared rendering path.